After an item quantity is saved, the intended short pause before looking up the item's physical inventory count never happens. Separately, the per-item summary built from grouped counts repeats the same item once for every count in its group. Each item should appear once, with its latest count.

In the save path, after `RaiseEvent_OnItemQuantitySavedAfter`, the code calls `Task.Delay(50)` and then looks up the matching entry in `PhysicalInventoryCountCollection`. The returned task is neither awaited nor waited on, so there is no pause. The event handlers may not have finished updating the collection before the lookup runs. The enclosing method looks synchronous, so I block on the delay with `.Wait()` rather than make the whole chain async. It is only 50 ms, but it does hold the calling thread, which is probably the UI thread, so that is worth keeping in mind.

In the grouping code, each group picks `physicalInventoryCountModel`: the first entry with no `CountTime`, or the one at the group's maximum `CountTime`. The loop then runs over every model in the group, yet reads `Id`, `Description` and the other fields from that one chosen model. So a group of N counts probably yields N identical entries. Restricting the loop to the first element of the group keeps the existing body and gives exactly one entry per group. One thing needs a look: if no entry matches the filter, `physicalInventoryCountModel` is null and dereferencing it fails. The `model != null` check does not guard against that. A test should check that one item with several counts produces a single row holding the latest values.